The PLS calibration code is hard to follow because the run-settings class has an opaque two-letter name, and the reference from it back to the calibration worker is an equally opaque field. Every access to the main window, the stop flag, the worker's event arguments or the background worker goes through a chain like abs.abr.abq.abp.window, which tells a reader nothing about what each step is. I want the settings class and its link to the worker to carry names that describe what they hold. Calibration output and behaviour must stay exactly the same. The aim is only to make the per-factor code readable and safer to maintain.

The per-factor routine in MainWindow reaches almost everything it needs through one long chain: abs.abr.abq.abp. Through abp it reads window.stopped to bail out early. It writes window.woutput and toggles window.wait. It calls window.Correlation1, reads window.spc.nc, window.miss, window.spc.const_name and window.defaults, and casts abp.sender to a BackgroundWorker to call ReportProgress. It also sets abp.e.Result to abp.para when the run has been stopped. Nothing in the names abq or abp says that the first is the settings of the PLS run and the second is the PLSCalibrationWorker that owns the window and the worker event data.

The need is readability. The settings class is declared as a private sealed class named cd. Its doc comment already says it holds the settings of the PLS run and the cross-validation predictions of all factors. Its field abp is typed PLSCalibrationWorker. I will rename the class to PLSCalibrationSettings and the field to worker, so the chain reads abs.abr.abq.worker.window. That spells out that this code goes from the settings to the worker to the main window. I am leaving abq, abr and abs as they are in this pass. Renaming them too would touch many more sites in one go, so I keep the change narrow and reviewable. The field on ce that holds the settings also stays abq, with only its type changing to the new class name.

I considered hoisting abs.abr.abq.worker.window into a local at the top of the routine, which would shorten every line. But that changes the shape of the code, not just the names. The stop check and the wait loop read window.stopped and window.wait repeatedly across threads, and a local copy of the window reference is fine there, but I would rather not mix restructuring into a rename. A pure rename is mechanically checkable: every occurrence of .abp. becomes .worker. and nothing else moves.

The edge cases are all about not altering behaviour. The early return when window.stopped is set must still assign worker.para to worker.e.Result. The DisplayOutlier % 4 >= 2 test, gated by verbosity < 3, must still read defaults.ElementAt(0). The missing-value filter keeps its 0.001 tolerance against window.miss. The spin loop waits on window.wait with Thread.Sleep(30), and the ordering wait on earlier factors sleeps 100 ms per poll. The cvdata formatting with "N" plus DecimalsResults, and the three summaryLine variants, keep their exact text, tabs and spacing. Since only identifiers change, none of this should differ.

Other places that name cd or abp must follow, or the build breaks. That includes the declaration of ce, wherever PLSCalibrationSettings instances are created and their worker field assigned, and any other nested classes or routines that walk abq.abp. I still need to search the whole partial class, and any other files defining MainWindow parts, for remaining .abp references and for the type name cd. The compiler will catch any I miss, because the old names will no longer exist.

For testing, the aim is to pin down identical output. A calibration run on a fixed dataset should produce the same cvdata table, including SEC, RMSECV, R², mean nH and, when a test series is present, RMSEP and R²v. The same run should produce the same summary lines at each verbosity level. A run stopped midway should still return para as the worker result. Progress reporting at verbosity below 2 should still deliver each summary line once and in factor order.